The viewer's render and selection-upload code is hard to read because some local names are vague or misleading. The value computed from the model's bounding radius and passed last to the renderer is called a "light" scale, and its comment speaks of a light factor, although the renderer probably uses it as a smoke density. The selection code builds its index arrays in variables named only "list" and "tmp". Please give these values names that say what they hold, so the next reader understands them at a glance. Rendering and picking must behave exactly as they do now.

In the render path, `lightScale` is 2 divided by `_boundsRadius` (floored at 0.001f) when `_hasMesh` is true and 0 otherwise, and it goes in as the last argument of `_renderer.Render`. The comment calls it a light factor that shrinks as the model grows, with a radius of 4 giving 0.5. From the context this value is probably a smoke density rather than a lighting scale, so the name and comment point the reader at the wrong idea. I still need to check the renderer's parameter name and its shader use to confirm that. I am keeping the formula, the zero fallback and the argument position unchanged. Only the local name and the comment wording change, to `smokeDensity` and "smoke density".

In the selection upload, `sel` is filled in one of two ways. If a face is picked (`_pickedFaceId >= 0` and `_triFaceIds` is not null), the code collects the three vertex indices of every triangle whose face id matches. Otherwise, if `_patchTris` is non-empty, it copies the indices of each patch triangle into a fixed-size array. The generic names `list` and `tmp` hide this difference, so I am renaming them to `faceIndices` and `patchIndices`. The branch conditions, the loop bounds using `triCount = _indices.Length / 3`, the `k` counter and the empty-array default all stay as they are.

These are local renames only. No signatures change and nothing outside these methods refers to these locals, so no other file needs editing. The `t` loop variable in the patch loop is a different scope from the one in the face loop, so the renames cause no clash. The useful test is the existing behaviour itself: the image for a given bounds radius and the uploaded selection indices for both a picked face and a patch should be identical before and after. A build plus a visual check should be enough.